PlayerCar still uses the old control-mode and notification names. It checks for a TOUCH control mode and sends the GAME_OVER value of the NotiEvent enum when the car finishes dying. The rest of the game now uses button/gyro control modes and named notifications. As a result, the car's acceleration sound, its skid trails and the game-over dialog need to follow the renamed scheme so everything builds and behaves consistently again.

PlayerCar picks between the AccelerationHigh and AccelerationLow sounds, and decides whether to draw one rear trail or the other from GameUI.leftPressed/rightPressed, by comparing PlayerData.controlMode with Global.ControlMode.TOUCH. Around it, the settings dialog now toggles between BUTTON and GYRO, and GameUI compares against ControlMode.BUTTON when choosing the high acceleration sound and showing the "Button" panel. The touch mode here is the button mode, so both checks should read BUTTON. That keeps the sound choice matching GameUI's own sound choice, and keeps the left/right trail logic tied to on-screen buttons being pressed.

At the end of the death tween, the car sends (int)NotiEvent.GAME_OVER. Other senders have moved to Notifications constants such as SHOW_PAUSE_DLG and SHOW_SELECT_CAR, so I send Notifications.SHOW_GAMEOVER_DLG. Whatever listens for the game-over dialog probably needs to register that name, and I should confirm it does. A test should check that dying raises the game-over dialog, and that in button mode the high acceleration sound plays and the trail follows the pressed side.